When the Keycloak server cannot be reached, or a roles request fails, the admin role list shows "No roles found" together with its usual explanatory text. It looks as if the realm or client simply has no roles. Administrators are misled into thinking roles are missing, when the data failed to load. The role list should say plainly that loading roles failed and include the underlying error message. The same confusion exists in the client list and the role users view, and they should behave the same way.

Right now both loaders in SxAdminRoleList, the one that fetches realm roles plus the selected client's roles and the one that reloads only client roles, catch any exception and throw it away. The first empties both _realmRoles and _clientRoles. The second empties _clientRoles. The empty-state card then shows "No roles found" and, when it is not awaiting a client selection, a body paragraph below it. Nothing records that a failure happened, so the render path has no way to tell a failed load from a genuinely empty result.

I'll add a nullable _error string. Each loader clears it when it sets _loading, so a retry does not keep showing a stale failure. Each catch sets it to "Failed to load roles: " plus the exception message. The empty-state heading uses _error when it is set and falls back to "No roles found" otherwise. The explanatory paragraph also needs the condition that _error is null, because that text describes an empty result. I prefer reusing the existing empty-state card to adding a separate error banner: the lists are already emptied on failure, so the card is exactly where the user is looking. The awaiting-client branch of the heading stays as it is.

SxAdminClientList and SxAdminRoleUsers swallow errors the same way, so they get the same treatment with "Failed to load clients" and "Failed to load users". A test should back the components with a Keycloak client whose every call fails with an exception. It should assert that the exception message appears in each component and that the "No roles found", "No clients found" and "No users are assigned" texts do not.